The DotCode mask-scoring routine in the font encoder is very hard to read and review. Its counters and bounds have cryptic names such as hex_cnt, hex_top, brL_NROW and brmL2ICI. Several loops use a pointless self-assignment to start. The nine neighbour flags (uhl, hl, lr, hr, cg, th, lh, rh, bh) do not say which neighbour they test, and some names suggest the wrong direction. I want the routine to read clearly, with names that match what each value means. The scores it returns must stay exactly the same, because mask selection, and so the encoded output, depends on them.

The routine scores a candidate DotCode matrix. It first walks the rows and then the columns, checking same-parity positions for empty lines to build a penalty. Next it looks at each of the four edges in turn. For each edge it counts the set dots, notes the first and last dot positions, and returns -99999 if an edge has no dots at all. Otherwise it combines count plus span, scales by NROW or NCOL, and keeps the weakest edge in seg_top. Finally it sweeps the whole matrix and counts isolated dots into hilite.

None of that logic needs to change; the problem is purely legibility. The edge counters are called hex_cnt, hex_top and hex_bot, but they hold a dot count and the first and last dot indices. Every loop bound is copied into a throwaway local with a name like brL_NCOL or brmL3_NROW. Several inner loops set j = i & 1 and then open with for (j = j; ...), which is a self-assignment the compiler will probably warn about. Worst are the neighbour flags. uhl tests row-1/col-1, which is plausible. But hl tests row-1/col+1 (up-right), lr tests row+1/col-1 (down-left), and hr tests row+1/col+1 (down-right). The orthogonal flags th, lh, rh and bh mean left, up, right and down. A reader trusting those names would misread the isolation test.

I'll rename rather than restructure. The counters become dot_cnt, first_dot and last_dot. The neighbour flags become up_left, up_right, down_left, down_right, centre, left, up, right and down. The row and column offsets into aMatrix become row and col. The hoisted bound locals go away, and each loop uses NROW - 1 or NCOL - 1 directly with the parity start in its initializer. I could factor the four near-identical edge scans into a helper, as the repetition invites. But that changes the structure of scoring code that decides mask choice, and a pure rename is far easier to verify line by line, so I'll leave the shape alone.

The main thing to check is that inlining the bounds is equivalent. The old locals were evaluated once. The new conditions are re-evaluated every iteration. That only matters if NROW or NCOL could change inside these loops, and nothing in the loop bodies assigns them, so the bounds stay fixed. The parity starts (i & 1, j & 1, NCOL & 1, NROW & 1) and the step of 2 must carry over exactly. The guard conditions on each neighbour read must too: j > 0 & i > 0, i > 0, j > 0, j > 1, i > 1, j + 2 <= NCOL - 1 and i + 2 <= NROW - 1. The non-short-circuit & and | in the final test also stay as they are. When renaming the flags, I have to map by what each expression reads, not by the old name: the old hr becomes down_right and the old lr becomes down_left.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll still search the file to confirm none of the old names are reused or shadowed later in the same method, beyond the part I'm editing.

A test should pin down that the returned score is bit-for-bit identical before and after for a spread of matrices. That means several NROW/NCOL sizes, both odd and even, so every parity start is exercised. It should include a matrix with an empty edge, to check the -99999 return, and matrices with isolated dots near the borders, where the neighbour guards decide which cells are read. Comparing full encoded symbols for a set of inputs would also catch any drift in mask selection.